On the result screen's ranking-switch page, boasting about passing a friend is wrong for friends who block nothing: the game says they blocked the story and sends nothing. This happens because the blocked-feed check is read backwards. The boast should go through for such a friend: the story question, then the send, then the rank-change confirmation. The play-from-menu test should cover this path from start to end.

In ResultRankingSwitchPage, the friend loop treats the chosen friend as blocked when the name matches and either !CGameSystem.GetAppFriendBlockedFeed(i) or GetAppFriendIsBlockedMsg(i) is true. The comment above it says this is the blocked case, where the notice shows and no message goes out. The first term is negated, though. A friend whose feed is not blocked therefore gets the "blocked the story" notice, and a friend who did block the feed gets through. I remove the negation so the check reads BlockedFeed or IsBlockedMsg, which matches the comment. I keep the two-flag OR as it is: either kind of block should still stop the send. Only the inverted sense was wrong.

The play-from-menu test already lands on the ranking-switch page with Mina as the passed friend, and she blocks nothing. I extend it from there. It waits for the boast button to be enabled, clicks it, and checks that the CommonPopup asks the story question KAKAO_MESSAGE_006_KAKAOSTORY. It then clicks the green OK and waits for the KAKAO_MESSAGE_010 rank-change-feed popup. It checks that the boast button is now hidden, so the boast cannot repeat. It also checks that the server save's kakao_sent.txt starts with the k2001 RANKCHANGE message, which shows the send really happened. Last, it closes the popup so the later level-up and exception-count checks still run.